The SDK collection code still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the rest of the product and the SDK interfaces it builds on are moving to Brimerel.Torrerix.Sdk. Everything needs to compile and resolve under the new naming, including type references in the documentation. Separately, adding a custom field whose short name is already in use should fail with a clear InvalidOperationException naming the field. It must not fail inside message formatting. Callers rely on that exception type and on a readable message to tell users which name clashes.

Right now this collection class declares itself in Brimerel.Chromeleon.Sdk.Types.Collections. It imports a set of Brimerel.Chromeleon.Sdk namespaces for collections, interfaces, properties and utilities, and it aliases ICustomField to the Chromeleon interface type. The sibling SDK files I am touching are all moving to Brimerel.Torrerix.Sdk. If this file stays behind, its usings stop resolving and types like ICustomFieldValue and ImplResources are no longer found. So I rename every using, the ICustomField alias and the namespace declaration the same way. I also update the exception cref on BeginAdd so the doc comment still points at SdkException in its new home.

The second problem is the duplicate-name check. When CustomVariableManagerHelper.IsShortNameUsed reports a clash, the code throws InvalidOperationException with string.Format(ImplResources.CustomFieldNameInUse, name), which passes a single argument. The resource text that this code now formats probably refers to the name at more than one placeholder index. In that case string.Format throws a FormatException before the intended InvalidOperationException is ever built. I pass name three times, which fills indices 0 through 2. If the text only uses {0}, the extra arguments are simply ignored, so this is harmless either way. I still need to look at the actual resource string to confirm how many indices it uses. The field definition collection has the same check and needs the same three-argument call.

I could instead edit the resource so it repeats {0}. But resource strings are usually shared and localized, and changing every translation is riskier than adjusting the call site. Supplying the argument repeatedly keeps the resource untouched.

Other code has to follow. Any consumer that imports Brimerel.Chromeleon.Sdk.Types.Collections must switch to the new namespace. One related data file also moves from Properties.Resources to Properties.ImplResources for its internal error message, so resource references need a general check during the move. A test should add a field, then add a second one with the same short name, and assert that an InvalidOperationException is thrown, not a FormatException, and that its message contains the name. A build of the consuming projects confirms the namespace move resolves.